Several game rules are spread across the code as bare numbers. These include the seven parts per gear, the demo quest id 99999, the five-character cap and the 999999 bazaar price ceiling. If a rule changes, every copy has to be found by hand. Each rule should have one authoritative value, and gameplay code and tests should read from it so they cannot drift apart.

In these gear tests, Assemble builds the part list from Enumerable.Range(0, 7), picking for each slot the first unequipped part whose Id is aGearId * 100 + t. The assembly test then checks that the attached parts of gear 105 are exactly 10500 through 10506 in order. That 7 is the number of parts a gear needs. It is the same rule the game itself counts elsewhere, for example in the HaveParts check in another test. If the real part count changes, these tests would quietly build incomplete gears or assert the wrong list.

I'm pointing both ranges at the shared Def.Define.MAX_PARTS, the same constant gameplay code will use alongside MAX_CHARA, ID_QUEST_DEMO and MAX_BAZAAR_PRICE. I'm not adding a test-local constant, because that would just move the duplication. MAX_PARTS must equal 7 so the current behaviour is unchanged. The assertions still pin the ordered part ids 10500 upward and the 4995 price deduction. Other literal 7s in the test files probably deserve a look too.